In the left menu, an exit prefab that is already on screen stays there after the user clicks a different level-1, level-2 or level-3 menu entry. It should go away whenever the user moves to another menu entry, so stale UI does not linger over the new product list.

In LeftMenuManger, the level-1 click path resets navigation state. It calls CloseAllSinglePanel and sets PageCount and curDisplayPage to 1. The level-2 path shows filtBtn and showBtn and resets PageCount. OnClickLevel3 resets PageCount before it opens the product list. None of these paths touches the exit prefab. So whatever exit object is up survives the navigation and sits over the newly opened list. The class already has a DestroyExitPrefab routine. I'll call it in all three handlers alongside the other resets rather than write new teardown logic.

I put the call before the page state is rebuilt, next to the existing resets. That way the new list is never drawn while the old prefab is still present. DestroyExitPrefab probably has to be harmless when no prefab exists, since most clicks will happen with nothing to destroy. I still need to check that. A test should open the exit prefab and then click a level-1, a level-2 and a level-3 item. After each click it should check that the prefab is gone. It should also check that clicking with no prefab present raises no error.